Plan items on the board can take their background color from a data field, but their text color cannot, so a caption can be unreadable on a dark background. Items also don't get the row's horizontal pixel offset. Items should support a data-driven fore color and carry their row's X offset.

Today PlanItem sets BackColor from the item row when _NameItemColor is non-empty, in both places that load an item's data before DrawItem. That happens in the Put(DS, Index) path and again in the second loading routine. Nothing does the same for ForeColor. So I mirror that block using _NameForeColor and cast the field value to Color, as the back color already does. Appending "" keeps a null name from throwing. Like the back color, this assumes the row is already loaded and that the field really holds a Color. I probably need to check how _NameForeColor is set from the board and rows.

The item keeps a private _XOffSet, which the ZeroHour doc comment refers to, but there is no public way to set it. I add an Integer XOffSet property. PlanRow then assigns it alongside ZeroHour and HoursPerPoint when it builds items, and PlanBoard passes Spacer down to rows. A test should check that both colors follow their fields and that the item's offset matches its row's offset.